Several local variables in the report-writing and summary code have names that mislead. They carry an "sng" prefix that suggests single-precision values, yet they are declared as double: the depth and burden values in WriteJobReport, and the saved depth increment in the summary loop. A reader can reasonably take them for floats and wonder about precision or conversions that never happen. The names should match the declared types, so that the code reads truthfully and stays consistent with the similar naming cleanup going on in the related plotting and profile code. Report output and behaviour must not change.

At the start of WriteJobReport I declare two locals, sngBurden and sngDepth, as double. In the row loop sngDepth is read from column 0 of burdenDataTable through Convert.ToDouble. sngBurden gets a value only when column 1 is non-blank and does not match Strings.TXT_UNDEF, ignoring case and surrounding spaces. Both are then passed to FormatNum, either in the comma-separated spreadsheet form or through reportColumns[...].paddedValue for the padded text form. Further down, in the summary loop, sngSaveDepthIncrement holds Globals.Profile.DepthIncrement while a temporary increment is computed from FaceHeight plus SubDrill over 12, and it is written back after LoadBurdenDT. That variable is also a double.

The problem is only the names. The "sng" Hungarian prefix conventionally means Single, but every one of these variables is a double. Anyone reading the report code could think there is a narrowing conversion, or suspect precision loss where none exists. The related files already have the same kind of cleanup under way: D1 becomes SavedDrillAngle, BurdenThick and NumPoints become Burden and Depth, Mod1Len becomes DepthCellWidth, and so on. This file should follow suit.

I could drop the prefix completely and use plain Depth and Burden, as the plotting code does. This file, though, consistently uses prefixes elsewhere: strProfileReport, strFileName, bSpreadsheetFormat, dsRow. So the least disruptive choice that still tells the truth is to swap "sng" for "dbl": dblDepth, dblBurden, dblSaveDepthIncrement. I am deliberately not changing the types. Making them float to fit the old names would alter what FormatNum receives and could shift the printed numbers.

This is a pure rename of locals, so the edge cases are really about leaving behaviour alone. The undefined-burden branch still uses only the depth value. Undefined spreadsheet rows still leave out the note column, which the comment says gives them one field fewer. Text rows still pad Strings.TXT_UNDEF into the burden column and append the note. The save-and-restore of DepthIncrement around LoadBurdenDT keeps the same order. One thing stays as it is: an exception before the restore would leave the temporary increment in place. That is already true today, and a rename does not touch it.

Every use has to move together. That means the declarations, the Convert.ToDouble assignments, the FormatNum calls in both output branches of the defined case, and the depth uses in both branches of the undefined case. The depth-increment variable has its own declaration and one restore site. The compiler will catch any use I miss, because the old names will no longer exist. I should also search the file for any other lingering "sng" locals that are really doubles, so the convention comes out consistent.

No new behaviour needs testing, but a regression check is worth having. Generating a job report in both spreadsheet and padded text format, from a burden table with defined, blank and undefined-marker rows, should produce byte-identical output before and after. Likewise, Globals.Profile.DepthIncrement should read the same after the summary pass as before it.